Many scripts check whether the game is in networked multiplayer by comparing the game mode to a bare 2. That number says nothing to a reader, is easy to mistype, and is scattered everywhere. The multiplayer check should read clearly by name everywhere, with behaviour unchanged.

In the game-over popup, `sectionScript.GetGameMode() == 2` decides whether BtnOk is hidden, and the update loop returns early unless the mode is 2. Only then does it auto-advance after 2.5 s, once, guarded by `closing`. The same literal 2 turns up across DefensesMenu, DefenseButton, Barricade, AttacksMenu, Base, Missle, Troop and NukeBlast to decide whether to look up NetworkEngine or send RPCs. Nothing but habit ties 2 to "networked", so I am replacing every such comparison with a named `GameMode.Multiplayer`.

Missle and NukeBlast keep `int gameMode` locals, so the named value probably has to stay comparable to an int. I am not changing the return type of `GetGameMode`, and there is no remapping of values. The comments that still say "mode 2" are now stale and need a look. Each site must compare against the same value as before. A test should pin that in multiplayer the popup hides OK and closes itself after 2.5 s exactly once, and that in other modes OK stays visible and nothing advances by itself.